The schedule dialog code carries casts that do nothing, such as casting a string literal to string or an already-double product to double. They clutter the quality combo box setup and the estimated recording size calculation. They should go, with no change in behaviour. Matching cleanup is being done across the other presentation plugins.

In the quality combo box setup, the DTVStation branch adds a string literal wrapped in a (string) cast. The Non branch does the same with ReservedSettingMrg.GetInstance().QualityTextOfAutoSchedule, which is probably already a string property. That is worth a quick check, because if it were typed as object, dropping the cast would remove a runtime type check before Items.Add. In the size calculation, _currentItemSize * 1024.0d and estimatedSize * 1024.0d are multiplied by a double literal, so the result is already a double whatever the operand type. The (double) cast around each product is redundant.

I am removing only these casts and leaving the surrounding logic alone. That keeps the ternary order, the fallback to 0.0d when Recordingschedule is null, and the freeVolumeSize check. Because no types or values change, the compiled behaviour should be identical. A test only needs to pin down that the combo box still gets the same text for each device type, and that itemSize is the same for a nonzero estimate, for a schedule-only estimate, and for the no-schedule case.